Two load-distribution helpers in StructuralProblem carry redundant local copies of existing values. The line-load integration has l0/l1 mirroring t0/t1, and the area-load routine has lo_/hi_ mirroring lo/hi. These aliases make the integration maths and the bounding-box filter harder to read and to check. The code should read directly in terms of the original values, with no change in results.

In the line-load loop each subsegment k runs from t0 = k/n to t1 = (k+1)/n, and l0 and l1 are set straight from those and never changed. Each Gauss abscissa is mapped to r inside [l0, l1], and the weight is scaled by len times (l1 - l0) over two. In the area-load routine, lo and hi are the bounding box of all rings, and lo_ and hi_ are plain copies used only in the face-culling test. Neither pair of aliases is reassigned. A reader is left to wonder whether the code once planned to clip the interval or widen the box. I'll use t0/t1 and lo/hi directly and drop the copies. I could instead keep the aliases and delete the originals, but t0/t1 and lo/hi are the names that explain what the values are. The same goes for keeping a separate name for a possible future clamp: there is none, so it would only mislead.

This is a pure rename, so the results must be bit-for-bit the same. The comparisons keep their strict < and > on the same operands, so faces that only touch the box are still kept. A test should check that the sum returned by the area routine and the applied total from the line load stay the same for a sample mesh.